The screen under NumerologyExplorer.Views.Screens no longer builds. The model types it relies on now live as nested classes inside model classes rather than in namespaces, and the old like-the-app popup is being retired. Pressing back should again prompt engaged users to rate the app with the rating popup.

Today OnBackButtonPressed imports NumerologyExplorer.Models.ApplikeModel as a namespace and calls Applike.Get(). When IsNeverShow is false and LikeCount is at least 6, it pushes LikeAppPopUp. Other models, such as NumerologyModel, NumeroModel and VersionInfoModel, are now classes in NumerologyExplorer.Models with nested data types. Callers elsewhere switch to a using static directive, so ApplikeModel is probably reshaped the same way. Under that shape the namespace using breaks, and Get most likely becomes a static member of ApplikeModel instead of Applike. It still needs a look to confirm that.

I follow the same pattern: a using static directive so Applike resolves as a nested type, and Models.ApplikeModel.Get() for the lookup. I leave the condition and the else branch untouched. I swap LikeAppPopUp for RatingUsPop, whose existence and behaviour in Views.PopUps I should check. A test should cover both sides of the threshold: a LikeCount of 6 with IsNeverShow false shows the rating popup, and a LikeCount of 5, or IsNeverShow true, does not.